When a visitor has no valid signature for a legal document, the lookup returns a successful result that holds an empty Guid rather than null. Callers can't reliably tell "not signed" from a real file ID. The result should be null when there is no matching, unexpired signature.

The method filters VisitorFiles by the visitor's UniqueID and the file's LegalDocumentID. It keeps only rows whose file has no ExpirationDate or an ExpirationDate after the current UTC time, selects FileID and calls FirstOrDefaultAsync. FileID is a non-nullable Guid, so an empty match gives default(Guid), the all-zero value. That value then gets wrapped in ResultModel<Guid?> as a non-null value. A caller that checks HasValue therefore thinks the document is signed. The existing comment even spells this out. I'll cast the projection to Guid? inside the Select so the query's default becomes null, and update the comment to match.

I prefer this to comparing against Guid.Empty afterwards, because the return type already promises nullability and the cast keeps the query as the single source of truth. The projection should still translate fine in EF. Callers that currently compare against Guid.Empty probably need a look so they switch to HasValue. Tests should cover three cases: a visitor with no file returns null, a visitor whose only file has expired returns null, and a visitor with an unexpired or undated file returns that FileID.